The play-through tests don't check two things. Dragging one field sheep onto another should swap the two cards, and the card it lands on shouldn't keep a leftover mark. Opening the in-game menu from a normal play session shouldn't offer the retry upgrade. Regressions in either would currently slip through, so both need to be pinned down by tests.

The game test class drives the game through Host.Command and makes assertions on the returned screen text. A helper called Deal sets up the cards. No test covers dragging a card between field slots yet. The Understanding test taps Menu but ignores what comes back. I want a swap test that starts a game and deals a Multiply with a One and a Ten sheep. It then sends "drag Field0 Field1" and asserts that Field0 now shows the h10 card and Field1 the h1 card. It should also assert that no "Field1_" child appears. That catches the drop target keeping a highlight or mark after the drop, which is the edge case I care about most.

For the menu, I'm not adding a separate test. I'll make the existing "tap Menu" step assert that the screen lacks "Menu_retryUpgrade". That step already opens the menu in the right state, so it costs nothing extra. If the swap test fails, the drag handling in the game code probably needs a look to make sure it clears the mark.